The combo-box change handler in MosaicPlotFrm reaches every control through a getter call, such as GetComboBox14() or GetFirstComboBox(), even when it only needs the control's Name or Text. This makes a long If/ElseIf chain noisy and hard to check: it is hard to see which box drives which plot setting. Sibling handlers for radio buttons and spin boxes are getting the same cleanup. I want this handler to refer to its controls directly, read clearly, and still update exactly the same plot properties for each box.

The handler takes the sender as a ComboBox, reads its Name, and walks an If/ElseIf chain, comparing that name with each known control's name. On a match it copies the control's Text into one plot property. Boxes 14, 48, 16 and 44 set the labels of axes 0 through 3. The 0x boxes, 32, 23, 12 and 54 set Labs.Title1 and Title2 slots. NcComboBoxFifth and ComboBox8 set the legend labels. The ordinal boxes set reference limits, reference line strings and CrossesAxis, and the NC boxes set the grid line text. Every control is reached through a call: GetComboBox14().Name in the condition, then GetComboBox14().Text in the body. One of them, get_NcComboBoxFifth(), has an odd name, and it is unclear why it differs from the rest.

Nothing is broken. The issue is readability. Each branch calls the same getter twice, and the call syntax makes it harder to see the pairing between box and property, which is what matters when checking that box 48 really sets axis 1. These accessors are probably thin wrappers that return the form's field. If so, naming the field directly, as in ComboBox14.Name and ComboBox14.Text, keeps the behavior the same and removes the noise. The related radio-button, spin-box and tab handlers are moving to direct references too, for example LinearRadioButton.Name, RowSpinBox.Value and CenterLine.Height. Using the same style here keeps the form consistent.

I considered a different structure, such as a Select Case on the name or a dictionary from control to setter. I'm not doing that. The chain has side effects that vary by branch. Axis 0's MaxHold, MinHold, MaxLineStr and MinLineStr are copied to axis 1. Axis 3's line strings are copied to axis 2. Each grid-line branch calls PlotFormFactory.BuildExtraLines with all four grid lines and then RebuildLegendLines. Keeping the chain and swapping only the references leaves all of that and the branch order untouched, so the change is easy to review.

Some references stay as they are for now: GetComboBox09() for Title1(2) and GetVariableComboBox() further down. The radio handler also keeps GetVariableComboBox() and GetPlotPanel(), and the spin handler keeps GetColumnSpinBox() and GetSpinBox28(). I'm converting only controls whose getter I'm confident is a plain field accessor. The remaining ones still need a look before they move, in case the getter does more or there is no matching accessible field. Each direct name I use has to resolve to a member of the partial class. The compiler will catch any that don't, but I should also confirm that each one is the same instance the getter returns. A field that is re-created or swapped at runtime would break the name comparison without any error.

One edge case is name matching. The first branch whose Name equals the sender's Name wins. So the order and the set of compared controls must stay the same, and two controls sharing a name would still shadow each other, as they would today. Type conversions also stay as they are: MaxHold, CrossesAxis and the others are assigned from Text with the same implicit conversion as before.

A test should raise the change event for each converted box with a known Text and check that the matching property gets it. For example, ComboBox48 should set Axis(1).Label.Text, FirstComboBox should set Axis(0).Ref.MaxHold and axis 1 should follow, and ThirdComboBox should set Axis(3).Ref.MaxLineStr and axis 2 should follow. Each NC box should update its GridLine and trigger the extra-line and legend rebuild. No other property should change.